The blacksmith forge screen lists every shown forge entry as soon as it opens, including ones meant to unlock only in a later round of the game. Entries whose open round has not yet come should stay off every category tab until that round arrives.

Right now OnShow loads each shown forge entry, calls _info.Initialize() to resolve its Forge record and Props, and files it into a category tab by Equip.PropsCategory, with armor as the fallback. Nothing compares the entry's OpenRound with the current round, so late-game gear shows up from the start. The simplest fix sits right after Initialize, since the Item record is resolved there: skip the entry when _info.Item.OpenRound is greater than GameData.Round.CurrentRound. Filtering in UpdateEquipBtn instead would only grey out rows. It would also leave them counted in the tab lists and in the new-item badges, so skipping before categorisation is cleaner.

The comparison is strict. An entry whose open round equals the current round appears. I should update the header comment to say only entries whose round has come are sorted into tabs. A test should set the round below, at, and above an entry's OpenRound and check which tab lists contain it.